The test comments across the CYDERIO.Tests suite open with labels such as "J13", "J15" or "J22, J23". They point at a numbering that the tests themselves never explain, so a reader has nothing to look them up against. Each comment should instead simply say what behaviour its test pins down, in plain words, so it reads on its own and does not rot if that numbering changes.

In the radio link tests, each [Fact] has a leading comment that starts with one or more J-numbers and then describes the behaviour. Examples are "J14, Transfer > Read: …" and "J22, J23: the logger transfer writes NMEA or KML…". The description after the tag already says everything useful. The tag only ties the test to an outside list that nothing in the code references. I'll drop the tags and keep the sentences. Where a description started lowercase right after the colon, I capitalise its first word, as with "The logger transfer writes…". I considered mapping the numbers to something meaningful instead, but the descriptions already name the menu path and the effect, so the mapping would add nothing.

The other test files carry the same style of comments, with J20, J25, J28, J29, J39 and J46 among them, so I'll clean those up the same way for consistency. One of those comments, "J21 and J26, the other setting pages beside the radio link", reads oddly without its tag, so I'll shorten it to "Other setting pages:". Nothing executable changes, so the existing tests should pass unchanged. I'll finish with a search for leftover "J" tags to confirm the cleanup is complete.